The image-fitting helper computes the scaled height into a variable called `num`. A reader cannot tell what that value means without tracing the math. I want the variable named for what it holds, and the behaviour left exactly as it is. This is readability cleanup only.

The method scales an image to `NewWidth` and computes the proportional height with integer math, `image.Height * NewWidth / image.Width`. If that height exceeds `MaxHeight`, it recomputes `NewWidth` from the cap and clamps the height to `MaxHeight`. It then disposes the image and writes the results into `urx` and `ury`. The height variable is called `num`, which hides its role next to `NewWidth`. I'll rename it to `NewHeight` to match `NewWidth`. No logic changes, so truncation, the divide-by-zero on a zero-width image and the possible int overflow all stay exactly as the comments describe.

The rename is local to this method and touches only the declaration, the comparison, the clamp and the assignment to `ury`. Nothing outside the method should depend on it. The nearby cleanup of the `UpdateStatus` comparisons elsewhere is in the same spirit, but it is separate. A test should pin the existing outputs: 1000x750 at width 300 gives 225 high, and capping at 150 high gives a width of 200.